The animation preview toggle in the settings screen has an event handler named with a typo, "OnAnimationSpeeChange", and it is used for both the peg piece speed and the animation speed settings. The name should be spelled correctly so the code reads cleanly and can be searched reliably. This is part of a wider cleanup of misspelled and misleading names, and the behaviour must stay exactly the same.

SettingsAnimationPreviewToggle has one private handler that both `_pegPieceSpeed` and `_animationSpeed` point their ValueHasChanged events at. The handler starts the preview only when `_previewIsRunning` is false and the game object is active, so a preview that is already running is left alone. Its name drops a "d" from "Speed". It is private, so the only places that refer to it are in this class: the two subscriptions during setup and the two matching unsubscriptions in OnDestroy. I rename the method and all four references together. If an unsubscription still used the old name, the code would not compile. The movement-hints subscription and its handler are already named correctly and stay as they are.

I considered splitting this into one handler per setting, but that would change structure for no gain, because both settings deliberately share the same logic. A plain rename keeps the change purely cosmetic. The other renames in the same sweep, such as coroutine helpers with typos and misleading local names, are separate and do not touch this class. Nothing here needs a new test. What matters is that it still compiles and that changing either speed setting still starts a stopped preview while the object is active.